The dialog manager sources carry many `using` directives that nothing in the files uses anymore. They are leftovers that clutter the headers, add IDE warnings and hide which namespaces each dialog really depends on. A few dialogs are also declared in a bare `DialogManager` namespace instead of `WindLDR.DialogManager`. The headers should list only the imports each file needs, and every dialog should sit in the shared namespace, with no change in behavior.

This file imports a long run of namespaces at the top: XMLRWr, MaintainLanguage, Utils, UtilityConfigManager, the chart, clock, history, math, rotate/shift, string and time instruction namespaces, MemoryMapping, UserMacros, the VS data structure namespaces, DocumentManager, AddressClasses and others. The body probably references none of them. The file's code lives in `WindLDR.DialogManager` and uses DotNetBar, SuperGrid, the common interfaces, the data classes with their advanced instructions, and PLCCommunication. I'll drop only the directives that nothing resolves through and keep those. A sweeping "remove unused usings" pass over all files at once risks removing an import that only an extension method or an attribute needs. So after each file I rebuild, and an unresolved symbol tells me at once that an import has to come back.

The same cleanup applies across the other dialog files. In one of them, fields such as `gpbPLC` or `dgvOperands` are also declared in the class body. Those declarations probably duplicate ones in the designer file, so I'll remove them after checking that. The PID dialogs move from `DialogManager` to `WindLDR.DialogManager`. Their designer partials, resources and any callers that qualify the old namespace still need a look, or the partial classes will split. A clean build with no new errors is the main check, and opening a few of the affected dialogs should show they still load.